The self-update code in the OblaRia namespace works, but it is harder to read than it needs to be. Local variable names are inconsistent: one is all lowercase, and two are capitalised like types. Several locals only copy a value that is used once. The "Update Complete" reply to the pipe client is written out by hand even though a helper for sending pipe messages already exists. There also seems to be a leftover static import. I want this tidied so the file is easier to maintain, with exactly the same behaviour as today.

The update flow reads a remote package version, extracts the package into a timestamped temp folder and calls RestartApplication with the installation path and that temp path. RestartApplication checks for the ApplicationName subfolder and later starts the executable as the current user with "--afterupdate". If no update is needed, the else branch builds its own StreamWriter on _pipeServer, writes "Update Complete" and flushes. SendResponseMessage, defined earlier in the file, does exactly that for any message. Nothing here is broken. The cost is duplication and noise: officeFolderPath is only InstallationPath renamed, executablePath, workingDirectory and args each exist for one call, and version in GetRemotePackageVersion is returned straight away.

I'll inline those single-use locals, so the code passes InstallationPath, ExePath and the literal "--afterupdate" directly. I'll rename updatedcontentspath and the PascalCase StreamWriter local to camelCase, which also stops a local from shadowing the StreamWriter type name. The else branch will call SendResponseMessage(_pipeServer, "Update Complete") instead of repeating its body. I'm routing through the existing helper rather than tidying the inline copy, so every pipe reply goes through one place and any later change to how replies are written happens once. The comment above officeFolderPath goes away with the variable, since the argument name InstallationPath already says what it is.

The riskiest part is dropping `using static OblaRia.OblaRia`. ApplicationName, ExePath and InstallationPath are still referenced without qualification. I need to confirm they resolve some other way, probably as members of this class or its base, or the build will fail. If they only came from that static import, it has to stay. The helper's writer handling (no dispose, flush after write) matches the inline code it replaces, so the bytes on the pipe don't change. The exception handling around StartProcessAsCurrentUser also stays in place.

Behaviour should be byte-for-byte the same, so a test should lock that down. With no newer version, the pipe client should receive the line "Update Complete". On the update path, the restart should target InstallationPath and fail with DirectoryNotFoundException when the package has no ApplicationName folder. The relaunch should call StartProcessAsCurrentUser with ExePath, "--afterupdate" and InstallationPath as the working directory. GetRemotePackageVersion should still return the nuspec version.